When the second mandatory-version check fails during startup, the app does not exit. The splash stays open and no other window appears, so the user is left stuck on the loading screen. A failed check should end the application, the same way the first check already does.

Right now, while the splash shows "Проверяем обязательную версию…", the code calls ClientUpdater.EnsureCurrentVersion() unless GameBoost713.Active is true. If the call returns false, the method simply returns. MainWindow is never created, the splash is never closed, and the process keeps running with a splash that hangs. The existing comment admits this. The first version check apparently shuts the application down on failure, so this path is the inconsistent one.

I'll call Application.Current.Shutdown() before the return in that branch and update the comment to say so. I'm keeping the return after Shutdown because Shutdown doesn't stop the current method, and without it a MainWindow would still be built. The case where GameBoost713.Active is true and the check is skipped stays as it is. A test should pin down that when EnsureCurrentVersion returns false, shutdown is requested and no MainWindow is constructed. I should also check whether EnsureCurrentVersion itself starts an updater or shuts down on failure, which would make this call redundant.